The combat tests cover too little. The test of a skill reaching the boss ahead only checks Jotaro, Jolyne and Dio, and it never checks that the boss acts again once the stun or time stop is over. Nothing covers Jolyne's charm-62 support upgrade, which ends her combo's time stop. Nothing covers Tanjirou's axe skill when it is taken right after his first hit. The only healing test is for Dio's regeneration. It should also cover Giorno's bought heal, which triggers on his skill when he is below half HP. These gaps let regressions in stuns and heals go unnoticed.

Today ASkillReachesTheBossAhead takes a character id, whether a stun is expected, and a key sequence. It places the player 2 units behind the boss and half a unit up, and runs the keys. It then asserts that the boss lost HP and that controlFalseTimer matches the stun flag. ABoughtUpgradeGivesDioHisRegeneration is a Fact. It loads Dio with card 43, deals him 50 damage, waits 3, and expects 2 to 3 HP back. The heal test is built around a single case, so each new behaviour needs its own parameters.

For the skill test I add a charm parameter and call TempData.SetSupportUpgrade(id, charm) before Level builds the player. The upgrade probably has to be set before the character is spawned so it is picked up. Charm 0 keeps the existing rows as they are. The new Jolyne row uses charm 62 and adds "wait 0.5" so her combo's time stop has time to end. The Tanjirou row (id 10) presses B, waits 0.5, then presses C, so the axe skill comes right after his first hit, and it expects a stun. After the current asserts, all rows then wait 6 and assert boss.DecAction, which checks that the boss acts again. For Dio, the time stop presumably also has to end within that window. I believe 6 seconds covers every stun and time stop here, but if one row fails I will need to check the actual durations.

For healing I could add a second Fact for Giorno. I prefer a Theory parameterised by id, card, damage, a min/max heal range and the keys, because the flow is identical. Dio's row keeps his original numbers: card 43, 50 damage, "wait 3", range 2 to 3. Giorno (id 9, card 55) takes 100 damage to get below half of his 140 HP. He waits, uses his skill, waits 1, and should gain exactly 6. That is 4% of 140 rounded to 6, so min and max are both 6. Pinning the exact value keeps the test from missing a wrong percentage or a wrong rounding. Renaming the test to ABoughtUpgradeHealsTheCharacter matches its wider scope.

One edge case is that the "wait 3" before Giorno's skill probably lets any skill cooldown or MP clear before he casts. I should also make sure the heal is not mixed up with passive regeneration during that extra second. Only this test file changes.